The update-check delegate on UpdateHelper is named CheckUpdateCompletedEventerHandler. That is a misspelling of the usual .NET "EventHandler" suffix. It looks sloppy and makes the type harder to find. It should be renamed to the conventional spelling, and every subscriber should be updated so the project still builds and update checks still fire.

UpdateHelper declares a public delegate, CheckUpdateCompletedEventerHandler, taking a sender and a bool bHasNewVersion. It also exposes the CheckUpdateCompleted event of that type. At startup the form builds an UpdateHelper from the executable's file version and passes 1000. It wires m_UpdateHelper_CheckUpdateCompleted to the event by explicitly constructing the misspelled delegate type, then calls CheckUpdate. The only problem is the name. "Eventer" breaks the standard EventHandler naming convention.

I'll rename the delegate to CheckUpdateCompletedEventHandler and change the event declaration to match. Then I'll update the subscription in the form's constructor. I could instead switch the subscription to method-group syntax so it never names the type, but keeping the explicit construction keeps the change minimal. The signature stays the same, so the handler needs no change. Any other references to the old name will fail to compile, so I still need to search the whole project for them. As a check, the project must build, and the handler must still be invoked after CheckUpdate runs.